The grass field texture selector keeps its current ground index in a field just called `i`. A single-letter name reads like a loop counter, so it is unclear that this field is the persistent selection behind `textureUp` and `textureDown`. Give the field a descriptive name so the code reads clearly. The cycling behaviour and the loaded textures must stay exactly as they are.

Right now `GrassFieldTextures` holds an `int i=1` field. `textureUp` increments it while it is below 6 and otherwise wraps it to 1. `textureDown` decrements it while it is above 1 and otherwise wraps it to 6. Both methods then build the path "Grass/ground"+i. They load it as a `Texture2D` for `randomFields.mainTexture` and as a `Sprite` for `fieldTexture.sprite`. The field's name says nothing about its role, which is to record which of the ground textures is selected. I rename it to `groundNumber`, which matches the "ground" prefix in the resource path.

This is purely a rename. I replace every use of `i` in both methods. The comparisons against 1 and 6, the wrap values and the resource path strings stay identical. The field is private by default, so no other script can reference it and nothing else needs to change. It is not serialized, so no Inspector data is lost. Nothing new needs testing. Cycling up from 6 should still reach ground1, and cycling down from 1 should still reach ground6, with both the material and the UI image updated.